Several device operations misbehave. Removing the startup shortcut during backup looks for the wrong path because the path is not rooted. Identifying an MC319 with no serial driver key crashes instead of naming it MC319Z. Uninstalling the client waits forever if the device never signals completion. Each should work or fail cleanly with a clear message.

Three separate faults in this view model. For the startup shortcut, the path is built from `new DirectoryInfo(_backupPath).Parent.Name`, which is only a folder name. Combined with "Startup" and the `.lnk` name, it gives a relative path, so `DeleteFileIfExist` probably never finds the file on the device. Putting a leading backslash in front of the parent name roots it. For model detection, the MC319 check sits inside `if (drivers == null)` and still calls `drivers.GetValue("Product")`, which can only throw. With no driver key to read, I pass the literal "Symbol USB Sync Cradle" to `CastDeviceModelToKnownName` along with "MC319Z", keeping the `MC3200Security` key as the trigger.

For the uninstall, `CreateProcess(dcDevice)` starts the helper, and the loop polls `DeviceFileExists(@"\Done.txt")` every 100 ms with no limit, so a client that never ends hangs the operation. I count polls and stop after 300, about 30 seconds. At that point I set `_suppressEvents` back to false so events are not left muted, then throw a `TimeoutException` with a readable message for the caller's error handling. Whether that caller shows the message on the UI thread still needs a look. Tests should cover three things: the rooted shortcut path, MC319 detection with a null `drivers` key, and a device that never writes Done.txt, which should end in the timeout with `_suppressEvents` reset.